Callers that convert Citect alarm events into analytics alarm samples have to call the static converter with the alarm tag passed as an ordinary first argument. It should be callable directly on an alarm tag instead, so conversion code reads naturally alongside the other alarm-tag helpers.

ToAnalyticsAlarmEventRecord is a public static method that takes an IConnectorAlarmTag, a collection of AlarmEvent records and the IDataSourceFields. It null-checks alarmTag and records, drops null entries, sorts by EventTime and throws NotSupportedException for an unknown event type. Callers can only use it as a plain static call. The fix is to mark the first parameter with `this`, which turns it into an extension method on IConnectorAlarmTag. Behaviour, argument validation and return type stay exactly as they are, and existing static call sites still compile. The enclosing class probably is already static, since that is required for extension methods, but I want to confirm it is static and non-nested.

Other call sites can then switch to alarmTag.ToAnalyticsAlarmEventRecord(records, fields). The explicit null check on alarmTag still matters, because an extension method can be invoked on a null receiver. A test should pin three things. It should call the method as an extension and show that a null tag still throws. It should show that an empty input returns an empty list. It should show that null records are dropped and that the output is ordered by EventTime.